The parameter of `OnSelectedKnowledgChanging` in the view model is misspelled as `selecteingCatalog`. This is a readability problem for anyone reading or calling the method. It should read `selectingCatalog`, and the method's behaviour must stay exactly as it is.

`OnSelectedKnowledgChanging` takes the catalog the user is moving to. It returns true on first load, when `_currentSelectedCatalogKnowledge` is null. It also returns true when the incoming catalog's `CatalogId` and `ParentCatalogId` both match the current selection. The parameter name `selecteingCatalog` is a typo, and it is used both in the signature and in that comparison. I am renaming it to `selectingCatalog` in both places so the guard reads cleanly. The comparison and the early returns stay untouched.

The method name itself is also misspelled ("Knowledg"). I am leaving it alone because it is probably called from view code or bindings, and renaming it would spread the change. Renaming a parameter only breaks callers that pass it by name. I should search the project for `selecteingCatalog:` named arguments, though none are likely. No logic changes, so nothing new needs testing. Existing behaviour around switching knowledge catalogs should still pass.